Worksheet data downloads fail when the worksheet name contains a single quote, a backslash or a similar character: the generated browser script is malformed, or it receives a different name. Names such as "Sales' Summary" should download like any other worksheet. This matters because real workbooks often have such names.

When the `Viz_GetWorkSheetData` command is built here, `workSheetName` is passed through `SeleniumDriverPool.Modify_names` and then placed directly between single quotes in the script. `storyPointIndex`, `dataMode` and the serialized options already go through `ToScriptString`. An apostrophe in the name ends the JavaScript string literal early and the `runScript` step breaks. A backslash can also turn the following character into an escape sequence. Both branches, with and without `options`, have this problem.

Other callers get `HttpUtility.JavaScriptStringEncode` inside their own hand-written quotes. In this file, though, the consistent fix is to route the name through `ToScriptString` like its neighbours and drop the literal quotes. It probably emits a quoted, escaped literal, and I should confirm that before relying on it. A test should check that a name containing an apostrophe, a backslash or a double quote produces a script that parses and passes the exact name. It should also check that a plain name still yields an equivalent call in both branches.